In `UpdateAllPitfallAnimation`, pitfall trap views start their animations through the short form of `MapItemView.PlayAnimation`, so the callback and flag they get are left implicit. Trap animation calls should state both outright. The comment there is also wrong: it says "None", but the code checks for Idle.

`UpdateAllPitfallAnimation` walks `trapPitfallViewList` and looks at each active view whose current animation differs from `nextAnim`. If the target is Close and the view is still Idle, it leaves the view alone. Otherwise it plays `nextAnim`, but only when one of these holds: there is no drag list, the view's floor is not in it, or that floor is the last entry. The call passes only the animation, so the callback and the flag come from `PlayAnimation`'s defaults. The comment above the skip says "None", which does not match the Idle check below it.

I will pass `null` and `false` explicitly, the same form used at the trap calls in `GameChargePlayerState`. That way nothing here depends on defaults that may be changing. I still need to confirm that `false` gives the same behaviour the one-argument call had, and to check any other `PlayAnimation` callers. I will also correct the comment to say Idle. A test should cover three things: Idle pitfalls are never sent to Close, the drag-list condition still decides which views play, and no callback fires.